When a second flag surface sits above the one the player is riding, the player stops following the flag below and gets steered by the one overhead instead. The flag the player is actually on should stay in charge of the pull, even when another flag passes overhead, so that riding under a layered or stacked flag behaves the same as riding an open one.

This behaviour casts two rays, one for the flag beneath and one upward, and caches the RedFlagPosition of whatever each ray hits, keyed by the hit object's name (oldFlagName and oldFlagUpName). The upward branch checks oldFlagUpName but writes the component into the same flagPosition field the lower ray uses. Once a flag is overhead, flagPosition points at that flag. Because oldFlagName has not changed, the lower branch probably never refreshes it. From then on, CheckPosition for the flag below is answered by the flag above, and the player gets pulled toward the wrong spline.

The fix is to give the upward ray its own cached RedFlagPosition, flagUpPosition, and use it both for the offset at the hit point and for the yDifReal check. That keeps the per-name caching the code already has, so I don't need to fetch the component on every hit. The "every hit object carries a RedFlagPosition" assumption stays as it is. I'll still check that the lower-ray path uses only flagPosition. A test should ride a flag, add a second flag with a RedFlagPosition above it, place the player off-centre, and assert that the player drifts back toward the lower flag's line rather than the upper one's.